The conflict test stops once the human killer dies, so the player's own death is never covered. It should verify that when the player is killed, the game ends, the game-over screen offers "Try Again", and pressing A reloads the scene.

Right now the test damages the attacker until it dies and checks that Main.humanKillerCount reaches 1. Then it dumps and asserts there were no engine exceptions. Nothing covers the player dying, which is the main route to game over. I am extending the same test rather than writing a new one because the scene, the player p, and main are already set up at that point. I hit the player with getDamage2 using a headshot, the same method the attacker took, with 11 in place of 2 as the first argument. After that I assert p.isDead and Main.isGameOver.

The UI text probably updates on a later frame, so I advance two frames before checking "/Canvas/Game/ActionText (1)". That check is a StartsWith on "Game over\nYou died\n(A)Try Again", since more text may follow. To test the retry, I record SceneManager.loads, set _joypadA.onClicked, run one frame, and expect the count to rise by exactly one. A count of one also catches a double reload. The final exceptions assertion stays in place.